The test helpers keep two near-identical reflection checks. One tests whether a type or any of its interfaces exposes an "Item" method, and the general one does the same for any method name. This duplication makes the helpers harder to maintain. I want a single lookup used everywhere, with the test still finding collection-returning "Get" methods exactly as it does today.

Right now `HasItem(Type t)` checks `t.GetMethod("Item")` and then each interface's `GetMethod("Item")`. `Has(Type t, string method)` is the same logic with the method name as a parameter. So `HasItem(t)` behaves identically to `Has(t, "Item")`. The only use I need to deal with is the predicate that picks the parameterless `Get…` method whose return type has an `Item` member. After that it calls `ToXMLString` on the result.

I'll delete `HasItem` and write that predicate as `Has(m.ReturnType, "Item")`, so nothing else changes. I'm keeping `Has` rather than adding a more specialised helper, because `Xml` and other code already rely on it. One edge case is worth checking. If a type has several `Item` overloads, `GetMethod` throws `AmbiguousMatchException`. Both helpers share that risk, so the refactor doesn't change it. Any other callers of `HasItem` elsewhere in the file still need a look, since they would stop compiling. The existing round-trip test should keep passing and will confirm the `list` lookup still resolves.